The report form's code is hard to read because several names carry no meaning. The cached single instance is a one-letter field, `s`. The loop variable that walks the queried attendance records is also named `s`, shadowing that field. The dispose parameter is called `flag`. I want these renamed so that each name says what it holds. The form's behaviour must stay exactly the same: the cached window, the record binding and the cleanup on dispose. This makes later maintenance less error-prone.

The form keeps one cached window in a static field named `s`. The accessor builds a new form only when that field is null or the cached form is disposed. The query method then reuses `s` as the foreach variable over the ArrayList from `Attendance.ClassData.QueryRecords`. Inside that loop the local hides the static field, so a reader can mistake one for the other. `Dispose(bool flag)` hides the standard meaning of the parameter, which is that managed resources such as `components`, `sw` and `excel` are released only on an explicit dispose. I rename the field to `instance`, the loop variable to `record` and the parameter to `disposing`, matching the usual .NET Dispose pattern.

This is a pure rename and the logic stays as it is. The null-or-IsDisposed test, the cast to `AttendanceRecord` in the foreach, and the guarded closing of `sw` and `excel` before `base.Dispose` all remain. Every use of each name has to change together. The field is private and static and the parameter is local, so nothing outside this class should break. I still need to check for any other reference to `s` within the class. The same cleanup is happening in the data-access and sortable-list code, so the naming stays consistent. A test only needs to confirm unchanged behaviour: repeated calls return the same form until it is disposed, the query still binds the records to `dgvResult`, and disposing still closes a pending export.